The integration test classes that call the running program over HTTP each carry their own private helper. It builds a request, attaches the bearer token from ProgramStartTests.Token() to every call, sends it, and hands back a status and body pair. This repeats the same plumbing in several test classes and keeps the tests from reading like ordinary HttpClient calls. The tests should stay authenticated and keep checking the same statuses and bodies, but the token should be set once for the client, and each test should read its response directly.

Today each of these test classes has a private Chama method. It takes an HttpMethod, a route and an optional JSON body, builds an HttpRequestMessage, sets the Authorization header to a Bearer token from ProgramStartTests.Token() on that one request, sends it, and returns a tuple of status code and body string. Every test goes through it, and several throw away the status with a discard. The same helper appears word for word in the Geral tests class, so it is clearly copied rather than shared.

The token never varies per request, so it belongs on the client itself. In the constructor, right after factory.CreateClient(), I set client.DefaultRequestHeaders.Authorization to the same Bearer value once. Then the tests can call GetAsync and PostAsync directly. I could have moved Chama into a shared base class, but that would keep the tuple indirection, and the tests read more plainly when they hold the HttpResponseMessage and ask for StatusCode or Content where they need it. The only body any test sends is an empty JSON object, so a small static Vazio() that returns a fresh StringContent of "{}" as UTF-8 application/json is enough. It returns a new instance on each call because content is consumed when it is sent.

There are a few points to watch. The token is now read once per class instance instead of once per request. That is probably fine, but if ProgramStartTests.Token() produces something short-lived, it still needs a look. Where a test checks status, I keep the response object so the same status assertion remains. Where only the body matters, I chain PostAsync into ReadAsStringAsync. In the Framework test, the DownloadArquivo call and the action-descriptor check stay the same apart from how the body is fetched. The Geral tests class needs the same treatment, including the PDF report test, which now asserts on resposta.StatusCode and reads the content for the "%PDF" prefix.

No behaviour of the program changes, so the tests themselves are what must hold. They should still see OK and the expected texts, such as "Volume de Vendas - Balcão x Oficina" with no DbContext or ConexaoDat. A failure here would most likely mean the default header is not reaching the requests.